The license setup step updates its on-screen status from a background thread after activation, trial start or recovery finishes. The status text is data-bound, so changing it off the UI thread can fail or simply not show. The "buy" button starts a browser process itself, using a hard-coded placeholder payment address, and silently swallows only some launch errors. The social step has the same copy of that launching code. Status messages should update reliably on the UI thread. Every setup link should open in the default browser through the app's normal platform path, using one shared set of real links.

Today LicenseStepViewModel awaits services.License.ActivateAsync, StartTrialAsync and RecoverAsync with ConfigureAwait(false), and then assigns StatusMessage. That property is observable and bound to the view. The continuation therefore runs on a pool thread and raises the change notification there. This is the real cause of the unreliable status text. The language value is read before the await, so it is not affected. Only the StatusMessage assignment after the await needs the UI context.

The fix is to switch those three awaits to ConfigureAwait(true) and leave a short comment saying why. I could instead marshal the StatusMessage set through a dispatcher. But the view model already runs its commands from the UI thread, so keeping the captured context is simpler and keeps the message mapping inline. Lower layers such as LicenseStore still use ConfigureAwait(false), which is right because they touch no bound state.

OpenPurchase is static and calls Process.Start with UseShellExecute on the PurchaseUrl constant, which is still a placeholder. It catches only IOException and InvalidOperationException. Other launch failures probably still escape, and some platforms may not honour shell execute the same way. The app already reaches the OS through services.Platform.Apps, so I will route the call through its OpenUrl method. The purchase address will move into a shared links holder alongside the social links. Because the method now uses the injected services, it can no longer be static. The generated command name stays OpenPurchaseCommand, so the view bindings should still hold, but that is worth a quick look. SocialStepViewModel needs the same treatment. It must store the services it currently ignores, drop its own Process.Start helper and pass Uri values from the shared links to OpenUrl. The unused System.Diagnostics imports go away in both files.

A test with a fake platform should check that OpenPurchase hands exactly the shared purchase Uri to OpenUrl, and that each social command passes its matching link. A second test should run the activation, trial and recovery commands under a single-threaded synchronization context. It should assert that PropertyChanged for StatusMessage fires on that thread and that the expected message text, such as "Licença ativada." for a valid result, ends up in StatusMessage.